In the character notice screen, when none of the window lookups returns a result, the code that trims the trailing ';' from the collected window titles and IDs throws an exception. When no windows are found, both values should come out as empty strings and the screen should carry on normally.

Before this block runs, txtWindowTitle and strWinId are built up in a loop, with each entry followed by ';'. Afterwards, Substring(0, Length - 1) cuts off the last separator before the results go to Provider.TxtWindowTitle and Provider.StrWinId. The existing comment already notes the flaw: if every lookup returned null, nothing was appended, so the length is 0 and Substring gets -1. That throws ArgumentOutOfRangeException.

The smallest fix is to check the length before trimming and assign "" when the string is empty. I'll apply that to both strings on their own, since they could in principle end up with different lengths. Other options would be to collect the parts in a list and join them, or to use TrimEnd(';'). Either would mean reworking the loop, or would quietly drop more than one trailing ';' if a title itself ends with one. A test should cover three cases: all lookups returning null gives empty strings with no exception, a single entry gives that entry without ';', and several entries give them separated by ';' without a trailing one.